The test rigs are started by opaque keys like "j39", "j39rx", "j26chirp" or "j41". Those names say nothing about what each rig sets up, so a reader has to look up the rig definitions to understand a test. Rename every rig key after the subsystem it exercises, and keep every test's behaviour unchanged.

Each test calls Rig.Start with a short code such as "j39" for the trigger-out tests and "j39rx" for the T2 receiver trigger-out test. The codes are probably leftovers of some old numbering. They don't describe the hardware being built, so a test like T2RouterDrivesMeasurementEventsThroughTheReceiverTriggerOutputs gives no hint of which configuration it depends on. I'm giving each key a descriptive name: "triggerout", "rxtriggerout", "chirpcal", "settling", "t2rtsa", "emc", "t2adc", "capturememory", "capabilities" and so on. The names follow the feature, not the old number, so related variants like "j37t2", "j37wbgen" and "j37dual" become "t2rtsa", "rtsagen" and "dualrtsa".

Renaming is better than adding comments beside the calls. The key is the one thing every test repeats, and a comment would drift. Wherever Rig resolves these keys, whether a table or config files, it has to be renamed in the same step. Otherwise Rig.Start fails on an unknown key, and a leftover old key would quietly keep working, so all the uses need to switch together. Extra arguments, as in the "capabilities" call with "526", "540", "FP1", stay as they are. No new test is needed. The existing tests passing unchanged shows that every key still maps to the same rig.